When an opening's left or right side is drawn as more than one segment, offsetting the profile breaks that side. Each segment is stretched to run from the bottom edge all the way to the top edge, so the pieces end up stacked on top of each other instead of following each other up the side. A 2 × 2 opening whose sides are each two 1-unit segments should keep its 0–1 and 1–2 pieces after offsetting. Only the top-most piece should meet the top edge, and only the bottom-most piece should meet the bottom edge.

After the profile lines are offset and FixLeftRightSideCurvesToGoUp has run, the left-side pass loops over every entry in LeftSideCurves. It intersects each entry, unbounded, with the unbounded first top curve and the unbounded first bottom curve. Whenever an intersection exists, the left curve's upper end is moved to the top corner and its lower end to the bottom corner, and the first top and bottom curves are moved to start there. The right-side pass does the same against the last top and bottom curves. Nothing in either loop asks whether a given side segment actually touches the top or the bottom.

That is the bug. Take two collinear vertical segments, (0,0)–(0,1) and (0,1)–(0,2). Both lie on the same infinite line, so both intersect the top line at z=2 and the bottom line at z=0. Each one is rewritten to span 0–2, and the pieces overlap completely. With a single segment per side the behaviour happens to be right, which is probably why nobody has noticed it.

I want the top corner to go only to the segment that reaches highest and the bottom corner only to the segment that reaches lowest. Before each loop I scan the side list once. I measure end point 1 along frameV.BottomToTop to find the top-most segment, and end point 0 along the same vector to find the bottom-most one. Then I add an index check to each existing intersection test. This relies on FixLeftRightSideCurvesToGoUp having already oriented every side curve upward, so end point 0 is the low end and end point 1 the high end. An easier option would be to trim only index 0 against the bottom and the last index against the top. But nothing I can point to guarantees that LeftSideCurves or RightSideCurves are sorted bottom to top, so choosing by projected position is more robust. Breaking out of the loop after the first hit would be wrong too, because the first hit may not be the segment at the corner.

Edge cases: with one segment, both indices stay 0, so the result is the same as today. With an empty side list, the scan and the main loop both do nothing. If there are no top or bottom curves, the index into TopCurves or BottomCurves still throws inside the loop, and the existing empty catch still ends the pass. I leave that as it is. The comparisons are strict, so on a tie the earlier index wins, which is deterministic. A side made of one segment still gets both corners, because the same index serves as top and bottom. Another side effect: the first or last top and bottom curve is now moved at most once per side, instead of once for every segment that intersects it.

The comment above the left loop says every left curve is trimmed against the first top and bottom curve. That is no longer true, so I rewrite it to say that the highest left curve meets the first top curve and the lowest meets the first bottom curve. The right pass mirrors this. The comment there about replacing end point 1 still holds.

The test should build a 2 × 2 model with one bottom line, one top line, and left and right sides each split at z=1. It runs OffsetProfileCurveModel with default OpeningOffsets and a frame with LeftToRight along X, BottomToTop along Z and Normal along Y. For both sides it asserts that segment 0 runs z 0 to 1 and segment 1 runs z 1 to 2. That pins down that the middle joint survives and that the outer ends still sit on the corners.